On a fresh save the tutorial is meant to play the knight's run, then after his death the archer's run, and finish when the archer dies. That flow should be real now, so runs during the tutorial use the tutorial's hero instead of the save's chosen one. The dungeon-object tests must keep working. They must also confirm that a room where a secret hero's blocker replaces a crate still finishes being made.

With the tutorial driving the run, SpawnPlayer will take TutorialManager.Hero before the save's SelectedPlayer. Any test that boots a fresh save, unlocks and selects another hero such as the monk, and resets the LevelDirector would still get the knight. TheMonksDuckDefeatsTheCorridorsMonsterAndLeavesTheCrateAlone therefore has to start from a save where the tutorial is already over, so I switch it to BootAfterTutorial. I still need to check that this helper leaves the tutorial stage at Completed, so that Hero returns null. The cleric test in RunTests needs the same change.

The secret-blocker test only checks that the blocker takes the crate's place once per run and that the flag is set. It says nothing about whether the room it was swapped into finishes building. If the crate's setup broke off room creation partway through, the test would still pass. I rename the test and assert made[0].nextRoomReady so it also pins down that the first generated room still becomes ready. Whether the room-making code needs a fix for this probably still needs a look.